When a component is replaced and there are more moved scene nodes than placeholders, the extra nodes are left detached and never positioned. They should stay in the front view, auto-deployed behind the last placed node. Also, replace should not be offered when no project is loaded.

In the replace flow, the code walks the placeholders and deploys moved nodes into them. The loop breaks early once movedNodes is empty. If the placeholders run out first, whatever is still in movedNodes is simply dropped. Those nodes may already be detached from their parent, so they vanish from the front view. I will add a pass after the placeholder loop that covers every remaining tuple. If the node's Parent is null, it is added back to oldParent.Children. Its Transformation is cleared and then set from frontViewViewModel.GetAutoDeployTransformation using the node and its bounding box. SetLastMovedNode is then called, so each leftover lands after the previous one. Clearing the transformation first probably keeps the auto-deploy from being skewed by the old position.

Separately, OnCanReplace only null-checks CatalogsContainer, but the replace path relies on _projectViewModel, so that also has to be non-null. A test should use more moved nodes than placeholders and check that all of them stay attached and get distinct auto-deploy positions. A second test should confirm OnCanReplace returns false when there is no project view model.